The moisture analyzer's type data activity refers to the record service through a partly qualified name. That name depends on which namespaces happen to sit nearer to it. The constructor should always take the project-wide record service, so the activity keeps building and resolving as other namespaces grow.

The constructor of TypeDataActivity, declared in PRIRONOR.Calralio.Balance.MoistureAnalyzer.TypeData, takes its record service as Record.IRecordService. C# resolves that leading "Record" by searching outward through the enclosing namespaces. It only lands on PRIRONOR.Calralio.Record because nothing closer is called Record. Other namespaces named Record exist, such as PRIRONOR.Calralio.Core.Record, and this part of the project is growing with new tests, workflows and model-line activities. Once a Record appears anywhere between here and PRIRONOR.Calralio, the name probably binds to the wrong thing or fails to compile. The parameter also has to match what the base TypeDataBaseActivity expects.

I'll spell out the full PRIRONOR.Calralio.Record.IRecordService in the signature. Adding a using directive would also work, but it pulls every type in that namespace into the whole file and could create new ambiguities. The full name fixes only this one reference. Nothing else in the constructor changes. The base call still passes the same arguments. A test should build the activity through the container, for example as the LoadDataExecutable's type data item. It should confirm the activity receives the same record service the rest of the program uses.